Every repository test class in the infrastructure test project repeats the same setup. Each one opens a unit of work, fetches its repository, begins, and commits on dispose. I want that behaviour defined once and shared, so new test classes stay short and the transaction handling cannot drift between them.

MilkRunCustomerRepositoryTests implements IDisposable. It holds a UnitOfWork from Settings.UnitOfWork(), resolves IMilkRunCustomerRepository through GetRepository in its constructor, calls Begin, and commits in Dispose. BillPrint, Challan, DriverPayment, YMSGateIn and the other test classes carry the same eleven lines, differing only in the repository interface. Because the only thing that varies is a type, a generic base class parameterized on the repository interface fits better than a helper method or fixture. It can own the unitOfWork and repository fields, the Begin in its constructor, and the Commit in Dispose. I'll have each test class inherit it and drop its own copies, keeping class-specific members such as the Pkg constant here.

The tests still reference `repository` and possibly `unitOfWork` by name. The base class therefore has to expose both under those names, as protected, so the test bodies compile unchanged. The lifecycle must stay exactly as it is now: begin on construction, commit on dispose. Otherwise test behaviour against the database shifts. The base class probably also needs a generic constraint compatible with GetRepository, and I still need to check that. Running the existing suite unchanged is the check that nothing moved.